The boss tests drive each boss's animation-driven steps by hand. They call receiver methods such as EndedWakeUp, EndAnim, Stomp, FrankenFormaExplode and FugaEnd directly, play animator states themselves, or read Animator bools instead of watching states change. Because of this, nothing checks that the bosses' clips and controllers actually reach those receivers, or that they reach them at the right moment. A missing or misnamed event, or a broken transition, would still pass. The tests should let the boss art run on its own: real clips with events and real controller transitions, observed only through the passing of time.

Right now the plant boss, Roboss, MechUridium, FrankenForma and the swarm tests stand in for their art. The plant test asserts `anim.GetBool("Awake")` and then calls `p.receiver.EndedWakeUp()` itself. Roboss calls `model.EndAnim()`. The mech test runs `mech.anim.Play("Walk")` and `legs.Stomp()`, then plays "AnimHitFront" by hand. FrankenForma is given a bare clip with no events, and the test calls FrankenFormaExplode and FrankenFormaDead. The swarm test sends MusicActivate, StartFollow and FugaEnd itself. Each of these checks that the handler works, but none checks that anything ever calls it.

My plan is to give each boss the animation setup its arena would hold, built with the shared helpers: EventClip for clips that carry timed events, Anim for legacy Animation, and Animated for an Animator controller with trigger or exit-time transitions. I could keep setting the bools and add event checks next to them. That would still not prove that the trigger moves the controller into the state whose clip fires the event, so I would rather observe states and let time advance. Where the plant and Roboss receivers sit on a model object, I create that object first. The Animator then goes on it, so the events land on the receiver component beside it, and the receiver is added to that same object rather than a new one.

The timings come from the clips themselves. The plant's WakeUp lasts 2 seconds and fires EndedWakeUp at 2f, so I step until `!p.boss.sleeping` with a bound of 2.1f. Roboss's WakeUp fires EndAnim at 3.5f. After the existing 3.1 seconds the head must still be inactive, and after another half second it is active. The mech's Walk loops and fires Stomp at 0.5f. AnimHitFront fires CantFall, and its exit into FallFront is on a trigger. FormaDeath fires the explosion at 1f and death at 3f, so after 1.1 seconds I check the dead sound is playing while the object is still active, then wait 2 more seconds. The swarm's SwarmInPosition fires MusicActivate at 0.2f and StartFollow at 1f. SwarmAnimationStart re-arms following, which is why I assert isFollowing again after the drop. SwarmEnd fires FugaEnd at 1f, so the waits grow to 3 and 2.3 seconds.

There are a few edge cases. In the mech test, the assertion right after SwipeRight needs one Engine.Step so the FallFront trigger takes effect before I check the state. The plant fight's BackToSleep transition hangs on the "BackToSleep" trigger, so I assert that state after the end music too. The mouth test still reads GetBool("Awake"). It remains true even with a real controller, because Animator bools are not consumed. It then waits for the real wake-up instead of calling the receiver.

Elsewhere the same pattern applies. The enemy tests should stop sending DoAttack and DeSpawnShot by hand and stop driving BlankaMenta and Roccosigfried through messages. The level jobs Gate should let a looping RoccoPulse clip fire Explosion at 2.5f instead of calling Blast. Props gains the helpers, of which Animated relies on UnityEditor.Animations, so this probably only works in editor test runs.

The tests should pin down the state names reached, the moment each receiver effect appears (not before its event time, and after it), and the end results that already stood, such as the Boss1 save, the trophy, the lights and the music.